Card UIDs are kept as long in the game, but the strengthen and fusion paths still read them as 32-bit integers in several places. Once a player's card has a UID past the 32-bit range, choosing it as material, strengthening, fusing or removing it after the server reply fails. Parsing a value like 4294967300 as an int overflows. These flows need to work end to end for such cards. The card test for strengthen and fusion should use cards with large UIDs, so the regression is covered. It should not rely on a fixed gold amount.

HeroCard stores UID as a long, but its TextFile constructor fills it with getIntArg(0). In MainApp, the lines after a strengthen or fusion reply go through int.Parse before removeHeroCard. The over-level path keeps int.Parse(strParam) in nLastOverLvHeroUID[1]. CtrlHeroManageTab2 and Tab3 turn the checked material tokens back into cards with findHeroCard(int.Parse(...)). Any UID above int.MaxValue is cut short when the card loads, or throws when parsed. So the UIDs the client sends, and the cards it later looks up, stop matching the server's. The fix is to read and parse as long in each of these spots, using getLongArg in the constructor and long.Parse everywhere else. Wrapping the values to int would only hide the mismatch. I should still check that findHeroCard, removeHeroCard and the nLastOverLvHeroUID array take long, and search for other int.Parse calls on UIDs.

For the test, StrengthenAndFusionTakeTheirMaterials needs to put Hill Scout and Iron Guard above the 32-bit range. I'll call Play.Server.SetCard with 4294967300 and 4294967298, then use Relogin(data) so the client reloads the roster. The asserted requests become strParam=5^4294967300^ for the strengthen and 4294967298^3^5^ for the fusion. Those check that the full UID goes out in the material list.

The test asserts "9,900" as the gold after the strengthen. That number depends on the day's roulette reward, so after relogin it is not reliable. I'll read the gold on screen at position 550 22 and parse it with AllowThousands under the invariant culture. Then I subtract the strengthen's 100 and format the result with "N0" for the expected text. The same value feeds SetRuler before the fusion, so the "Not enough gold" path and the successful fusion both use the real balance. The test still asserts no "Exception" lines in the log, which covers the parsing overflow.